The OneDrive sign-out window's code is named as if it signs in: on load it calls a "login" routine that navigates to a URL built by a method named for authentication. The URL itself is the logout endpoint. The names should say what the window actually does, so readers stop mistaking it for the sign-in flow.

Today, when the window loads, Window_Loaded calls Login_IE. That method navigates WebBrowserControl to the result of BuildAuthUrl. But BuildAuthUrl does not build an authorization URL. It builds GraphConfig.LoginUrl plus "/logout?post_logout_redirect_uri=" and the redirect URI, escaped. The names, and the Chinese summary comment saying it builds an authentication URL, look copied from the sign-in window. There, a Login_IE(apiKey) and an authorize-URL builder really exist. Anyone tracing the sign-in flow could land here by mistake.

I'll rename these to match their job: the private navigate method, the URL builder, and the summary comment, which should say it builds the logout URL. I'm leaving the URL text and the navigation behaviour untouched, so a quick check is that the window still loads the same logout address.

BuildAuthUrl is public, so any callers elsewhere in the project probably need updating, and I still need to search for them. While I'm in this area, I'll make the same readability pass on the sibling files. In the sign-in window, that means renaming persedDic to query and dropping a trailing empty-string concatenation. In the browser dialog, it means giving the handler parameters the conventional sender/e names.